The grid's "Select All" and "Cancel All" buttons show up on the page, but clicking them does nothing. After a postback the row checkboxes stay as they were. Clicking Select All should check every row, and Cancel All should clear every row, so users can pick or drop all rows at once.

Right now Render builds a new ValidatorButton for each button, renders it, and only then attaches the Click handler. These buttons never join the grid's control tree. On a postback the page has no control that matches the posted button, so selectAllButton_Click and cancelAllButton_Click never run. Attaching the handler before RenderControl would not fix this, because the button still only exists during rendering. I will make both buttons fields of the control and give them stable IDs, SelectAll and CancelAll, so the posted name matches. I will attach Click in the constructor and add the buttons to Controls in the CreateChildControls(IEnumerable, bool) override. The grid rebuilds its rows there on every request, whether from data binding or view state, so the buttons are back in the tree before postback events are raised. Render keeps drawing the buttons above the grid, but now uses the field instances.

Adding the buttons after base.CreateChildControls should leave the row count and the row layout as they are, but that still needs a check. The test should post back through "Select All" and assert that both rows' checkboxes come back checked. It should then post back through "Cancel All" and assert that both checkboxes are still rendered and none is checked.